Nothing pins down what happens to an ЭТрН waybill when we have asked to cancel it and the carrier signs its title (T2) before the cancellation is resolved. The carrier's signature must not quietly override our pending cancellation, and it must not be lost either. The document should stay in the cancellation-requested stage. If the cancellation is then refused, the document should come back as accepted by the carrier. The operator should get to decide, and a regression here would silently misreport a waybill's state. A test should capture this race.

The domain tests cover scan codes and drafting ЭТрН documents from dispatch facts. Nothing covers a cancellation that is still pending on a waybill. The lifecycle of EtrnDocument is driven by calls like PrepareTitle, RequestSubmit, Signed, AssignProviderDocument, Submitted, Succeeded and RequestCancel. The counterparty's title arrives through CounterpartyTitleSigned, and we learn the cancellation's fate through CancelRefused. The risky interleaving is this: we call RequestCancel after T1 has been accepted, and then T2 arrives signed before the cancellation is answered. If T2 moved the stage straight to AcceptedByCarrier, our request would be forgotten. If it were dropped, a later refusal would leave the document with no record of the carrier's acceptance. The outcome I want is that the stage stays CancelRequested and a refusal lands on AcceptedByCarrier.

I'm only adding a test, next to the existing ones in the same class. I build the ShipmentFacts inline with DomainRig.Party and the Line helper, take the first draft from EtrnDraftFactory.FromFacts, and walk the T1 title all the way to Succeeded. I also assert that RequestCancel returns true, so the scenario really starts from an accepted cancellation request. I still need to confirm that the current domain code records the carrier's T2 while cancelling and applies it when the refusal arrives. If it doesn't, the aggregate needs fixing in the same change, and the test is what pins that down.

The test checks two things: the stage right after CounterpartyTitleSigned(T2), and the stage after CancelRefused. It leaves out the path where the cancellation is confirmed instead of refused, because that path is a separate question. The class summary also needs updating to mention a waybill's pending cancellation, so the file still describes what it covers.